The repair routines on the QUABEBEX sync-side DataSynchronizer (contact fixes, resync reset, duplicate removal, repopulation, repair) cannot be invoked by name. A host, console runner or test needs a single entry point that takes a routine's name, runs it, and rejects names it does not know. Without it, nobody can drive these fixes after Setup.

Today Setup stores the host's setup info, including the logger, into Common and calls the base Setup. The repair routines exist as separate methods: FixContactsNegitive, FixContacts, FixTestOrderContacts, SetAllResyncToFalse, RePop, RemoveDuplicateContacts, RemoveDuplicatePhysicians, Resync and Repair. Nothing outside can call them by name. The runner passes task names from the command line, and the tests call the synchronizer with strings like "FixContacts". So I want a public RunTask(string) that dispatches on the name. I'm using a switch on nameof for each method rather than reflection. Reflection would expose every method, and the names would not follow renames. An unknown name throws ArgumentException with the task in the message, and the test checks that "Nothing" shows up in it. The name FixContactsNegitive is misspelled, but callers use that exact string, so I keep it.

While here, I'm dropping the unused CORE.Mailer and CORE.Synchronizing usings. That should be checked against a build. Tests should check each routine's effect on data.json and the unknown-task exception.